In the backup/restore tab code, several local variable names are misleading or meaningless. The one that loads a registry backup during restore is called an exporter. The confirmation-dialog locals and their results use names that swap form and result. The disk free-space query uses n, n2 and n3. Rename them so the code reads correctly, with no change in behavior.

RestoreRegistry builds an xmlRegistry, names it registryExporter, and then calls loadAsXml to read a saved file back in. That is an import, so registryImporter is the honest name. In the restore flow, the ConfirmRestore form is held in a variable named res and its DialogResult in r. Elsewhere res usually means "result", so a reader expects res to be the outcome, not the dialog. I'll call the form f and the DialogResult res. For the optional registry prompt I'll use the matching pair fReg and resReg, replacing resreg and rreg. In the free-space helper, the three out parameters of GetDiskFreeSpaceEx are n, n2 and n3. I'll name them freeBytesForUser, totalBytes and freeBytes in the order the call passes them. That makes it visible that FreeSpace takes the caller-available figure, not the total free count.

This is purely a rename. The conditions stay the same: cancel when the restore dialog is not OK, and set restoreRegistry only when the registry dialog returns OK. The same call order and the same FreeSpace fallback to 0 on failure also stay. Each variable is local, so nothing outside these methods needs updating. The only risk is missing a use inside a method, which a compile would catch. No new test is needed beyond confirming the build succeeds and restore still behaves as before.